The Nota Fácil NFS-e integration no longer builds against the shared NFS-e entities. The service-taker's document property is now spelled CpfCnpj, and the transmission note now carries the IBGE city code as text rather than as a number. The integration needs to work with those entities again. The city-specific behaviour must stay the same: Rio de Janeiro's joined service description, grouped services, tax summing and the PF/PJ decision. Separately, the API base address is fixed in code, so we cannot point a deployment at another environment. It should be settable through the "UrlApiNotaFacil" app setting, with today's address as the default.

The base service class today holds the Nota Fácil base address in a compile-time constant, so every deployment talks to the same endpoint. The class builds the client from the tomador, and it reads tomador.Cpfcnpj twice: once to fill CpfCnpj and once, after stripping dots, dashes and slashes, to decide PF (11 digits or fewer) or PJ. It also treats nota.CodigoIbgeCidade as an int in three places. That value is passed to RetornarImpostosNotaFiscal, compared with 3304557 in ObterDescricaoServico, and handed to ValidarCodigoIbgeConcatenarServicos to choose between grouped and per-service items.

The shared entities have moved under this code. The tomador property is now CpfCnpj, and CodigoIbgeCidade on the transmission note is probably a string now. The emission entity also gained fields such as NumeroRps, Serie and CodigoLancamentoNotaFacil. So this class simply fails to compile.

For the address, I read AppSettings["UrlApiNotaFacil"] into a static readonly field and keep the current address as the ?? fallback. The field has to stop being const because its value is no longer known at compile time. For the city code, I could change RetornarImpostosNotaFiscal and ValidarCodigoIbgeConcatenarServicos to take strings. Their internals probably compare against numeric codes, though, so I convert at the call sites with Convert.ToInt32 and leave them untouched. The Rio check becomes a plain string comparison with "3304557", which needs no conversion at all.

Edge cases follow from that choice. Convert.ToInt32 on a null string yields 0, which quietly falls into the default path. A non-numeric code throws FormatException. The string comparison also fails silently if the code carries whitespace, while a padded code would still parse for the numeric paths. The two therefore disagree only on malformed data, and I should check where CodigoIbgeCidade is filled. The ?? fallback covers only a missing key. An empty value in config would become the base address, so that is worth noting for deployment. Because the field is static, a config change takes effect only after the application restarts. The renamed CpfCnpj still needs a look for nulls, since ToString() on a missing document would throw, exactly as before.

Tests should cover three things. First, the address comes from the setting when present and from the default when the key is absent. Second, TipoCliente gives PF for a formatted CPF and PJ for a formatted CNPJ. Third, the city code "3304557" joins description and observations, and a code that ValidarCodigoIbgeConcatenarServicos accepts both groups the items and sums the taxes, matching the comment that ties those two paths together.